The export values context menu still builds its document index field, folder index field and batch field submenus with the COM enumeration and disposal helpers from the Galtarix.Connector.Common namespace. The rest of the release script code, and its new tests, work against the shared Galtarix.TAPCommon.TAPLib library. The menu should use the same helpers from that library. This keeps the code on one set of helpers instead of two, and lets the menu run against the same setup data that the rest of the code and the tests use. The submenus must list the same fields, with the same captions and tags.

Today the menu fills each submenu only when it is empty, checked with DropDownItems.Count = 0. Each time it wraps the collection from oSetupData (IndexFields or BatchFields) in a ComDisposer and walks it with a ComEnumerator, calling MoveNext and Current. Both helpers come from Galtarix.Connector.Common. For batch fields, each BatchField also goes in its own ComDisposer for one loop pass, and its Name is copied into the caption and the Tag before that block ends.

The need is consistency. The tests now being written import Galtarix.TAPCommon.TAPLib and drive the code through the setup and release data adapters. A menu that still reaches into Connector.Common ties this file to a second helper library. The simplest fix that keeps behaviour intact is to point every use at the TAPLib helpers of the same names. That means the two outer Using blocks in each of the three submenu builders, plus the inner per-field disposer for batch fields.

I could instead add an Imports for TAPLib and use the short names. But the file already writes the namespace out in full at every use, and staying with that style keeps the change small and easy to check. I also don't want to remove the per-field disposer or fold it into the enumerator. The comment explains why it is scoped to one pass, and that release timing should stay as it is.

Before switching, I need to confirm that the TAPLib ComDisposer takes an arbitrary COM object and that ComEnumerator takes an IEnumerator. Both must be IDisposable and expose MoveNext and Current the way the old types do. Otherwise the CType casts to Galtarix.ReleaseLib.IndexField and BatchField, and the cast of BatchFields to IBatchFields before GetEnumerator, will behave differently. An edge case is an empty field collection: MoveNext should return False at once and leave the submenu empty, as it does now. The menu also guards against rebuilding with the Count check, so calling it twice must not double-dispose anything. Beyond this file, I still need to look for other references to Galtarix.Connector.Common across the project. If none remain, the project reference can probably be dropped.

For tests, the adapters already give a fixed batch class. Its index fields are Number, Customer and Amount, and Region is one batch field. A test should build the menu over that setup data. It should then check that each index field submenu holds the expected field names and that each batch field item's caption and Tag equal the field's Name. It should also check that opening the menu a second time does not add duplicate entries. That pins down the visible behaviour while the helper library underneath changes.